The IEC plan page tests can pass a database parameter only as a string. To query rows by an integer ULB id, the tests convert the number to text and cast it back in SQL. Query values should be passable with their real types, so lookups compare typed values directly.

Today the test helper Scalar takes its bound value as a string. So SavedRows calls ulbId.ToString() and the SQL casts it back with @v::int before comparing it to ulb_id in fresh_waste_iec_plan. That round trip is clumsy and error-prone, and any future helper querying a numeric or date column would need the same text-and-cast pattern. The body probably binds the value as the parameter @v. Npgsql infers the parameter type from the CLR type of the value, so passing a boxed int is enough.

The lighter fix is to widen Scalar's parameter to object and leave its body alone. Existing callers that pass strings keep compiling unchanged. I still need to check the body, in case it sets an explicit text type on the parameter, which would defeat this. Then SavedRows can pass ulbId directly and drop the ::int cast. The test should confirm SavedRows still returns the expected concatenated rows for a given ULB.